In Murder Mystery, every player currently looks the same, and loadout armour ends up in the inventory rather than being worn. Each participant should be dressed in a different outfit from the event's wardrobe. The wardrobe should be the outfit sets an admin has saved or imported for the event, or otherwise the outfits listed in the event's configuration. Wearable loadout gear should go on straight into a free character slot. When the match ends, all of this issued clothing and armour should be gone again. Players need to look distinct, and gear that is handed out should not outlive the match.

Right now the loadout path makes each stack with InventoryUtil.MakeStack, marks it with IssuedGear.Mark, and passes it to InventoryUtil.Give. A leather body armour in a loadout therefore just sits in the bag. The Murder Mystery behaviour has no idea of outfits. Instead it places "pickupItem" stacks on the place's pickup spots. I am replacing that idea: the pickup entities go, and each player gets an outfit.

I am pulling the per-item handout into a single GiveGear helper on the manager, so loadouts and outfits share one route. It marks the stack as issued gear. When the collectible is an ItemWearable with a known DressType and the matching character slot is free, the stack goes into that slot. Otherwise it falls back to Give. I prefer this to a separate "equip outfit" routine inside the behaviour because it keeps the issued-gear marking in one place. That marking is probably what strips the items after the match, so worn gear is cleaned up just like inventory gear. I still need to confirm that the cleanup actually scans the character inventory as well as the backpack.

The behaviour hooks OnMatchPrepared after base, so loadouts go on first. This is why loadout armour fills ArmorBody before an outfit can take that slot. It reads the event's sets from the outfit store. If there are none, it uses the "outfits" attribute. Active participants get indices that cycle through the wardrobe by count modulo its size, and OutfitIndexOf exposes the index through an IOutfitWardrobe interface, returning -1 for unknown uids. A player whose slot is already taken gets the piece in the bag instead. Offline uids are skipped. An empty wardrobe means nothing happens.

The test should import the inline outfit sets ("Imported 3 set(s) into MurderMystery.") and save a Guard loadout with armour and a copper knife. It then has three players join. Checks: the indices are 0, 1, 2, and the upper-body and foot items match each player's outfit. Each player wears the armour, and the knife lands in the inventory. After StopAll every character slot is empty. The old pickup assertions in the role test have to be removed.